Appointments that cross midnight, and so are laid out in more than one day column, break the time grid's drag interactions. Resizing one by a handle in a column other than its start day puts the new time on the wrong date. Moving or resizing a selection that contains one can emit the same appointment twice, or shorten it to its visible slice. Resizing a piece that ends just after midnight or starts just before it can throw. Dragging should keep the real start date and duration, emit each appointment once, and never throw near the day edges.

Today the single-appointment resize paths in the pointer-move and pointer-up handlers work in minutes within the grabbed column. They clamp with Math.Clamp. The top handle bounds the new start to between 0 and _origEndMin - MinDurationMinutes. The bottom handle bounds the new end to between _origStartMin + MinDurationMinutes and 1440. On release, those minutes are turned back into a DateTime with appt.Start.Date.AddMinutes(...). For an appointment that fits inside one day, that works.

For an appointment spanning midnight, it goes wrong in two ways. First, _origEndMin and _origStartMin are probably the segment's minutes within the grabbed column. A continuation segment ending at 00:10 makes the clamp's upper bound negative. A segment starting after 23:45 pushes the lower bound past 1440. Math.Clamp throws when min exceeds max, so the drag crashes. I keep the clamp but guard the bound: the top upper bound is floored at 0 and the bottom lower bound is capped at 1440. The ghost and the final result then agree, and an impossible range collapses to the edge instead of throwing. Second, anchoring on appt.Start.Date is wrong whenever the grabbed column is not the start day. The column already knows its date, so _columns[_grabColumnIndex].Day is the right base for the minutes I just computed.

Group move has a related problem. _group holds one entry per layout, so a multi-day appointment appears once per column it touches. The move loop emits an item for every entry, which can move the same appointment twice. It also rebuilds the start from g.StartMin and the duration from g.EndMin - g.StartMin, and both are the clipped segment. A continuation piece would restart at midnight and shrink. I dedupe the way the group resize already does, with a seen list compared through Same. I then shift the real appointment: keep g.Appt.Start, add the day difference between the target column and the source column, add dT, and keep the duration from End - Start. I prefer that to recomputing from minutes. A pure delta on the real times can't be distorted by clipping, and the first entry is as good as any once the day offset is applied.

Group resize already dedupes, but it anchors on g.Appt.Start.Date and always reads the first entry. For a top resize the first entry is the start segment, which is correct. For a bottom resize, the edge being dragged lives in the last segment. So I pick the last entry for the same appointment and take its column day and EndMin. This relies on _group being ordered by column, which probably holds but still needs a look. I update the comment to say which entry each direction uses.

Edge cases: a single-day appointment gets the same result as before, since its column day equals its start date. If the group spans resources, FromResourceId and ToResourceId still come from the entry's columns. After dedupe, only the first entry's columns are reported. Resizing a segment to the exact day boundary gives 1440 minutes, which lands on the next midnight, as before.

Tests should cover these cases. A top resize on a segment ending at 00:10 must not throw, and neither may a bottom resize on one starting at 23:50. A bottom resize grabbed in the second day column of a two-day appointment must give an end date on that second day. A group move of a midnight-spanning appointment must emit exactly one item that keeps its original duration and shifts by the column and time deltas. A group bottom resize must adjust the end relative to the last day's column.